The local variable names in GameStart for the GameOn plugin (fdvs, ft, flag) are cryptic, so it is hard to tell what the method is doing. Rename them so the code reads clearly, with no change in behaviour.

GameStart looks up the element with FlashId and errors out if it is missing. It then collects the values of param elements named "flashvars", matches each against FlashvarsName + "=([^&]+)", navigates to the first capture, and reports success. The logic is fine, but the locals are opaque. fdvs is the flash element, ft is one flashvars value, and flag records whether a match was found. Anyone reading the method has to work that out from usage.

I'll rename them to flash, value and found. I'm keeping the loop and break and the regex construction inside the loop as they are. Moving the regex out or collapsing the loop into a LINQ query would change structure, and that is not what this is about. These are method-local names, so nothing outside the method needs to change. No new test is needed. Existing behaviour stays the same: the error when the element is absent, navigation to the first matched value, and the success notice.